When a zombie tank boss dies, the supply reward cards are requested with bare numeric type codes (2, 3, 18). Nobody reading them can tell which reward each is. I want these rewards expressed as named asset types so the intent is clear and stays in step with the asset definitions.

In Enemy's death handling for ZOMBIE_TANK, the code hides the main UI and calls AddPresentCard three times, at x offsets -350, 0 and 350. The first card has a random 30–49 amount. The second has a random 10–14 thousand plus mLevel times 1000. The third is a single item. Then it plays ITEM_GET and moves to the SUPPLY state. The type arguments are literals, so the reward identity lives only in the numbers. I believe AssetDefine holds the named type constants, probably TYPE_DIAMOND, TYPE_COIN and TYPE_PREMIUM_TICKET for 2, 3 and 18. I still need to confirm that their values match exactly before swapping.

I'll replace only the type arguments. Positions, amounts, the sound and the state change stay as they are, so behaviour doesn't move. Other AddPresentCard callers may use literals too, but I'll leave them for now. A test should check that the boss still grants diamond, coin and premium-ticket cards with the same amount ranges.